The fiscal printer driver reports success even when the printer rejects commands. The invoice-closing path sends one command per payment type and then the closing command "101", but it always returns 1. It also sends the closing command even after a payment was rejected. The refund-closing method CierreDevolucion always returns true, whatever happened to its two commands. Callers therefore cannot tell when a receipt failed to close. A receipt can also end up closed with missing payments. Both methods should report failure when any command they send fails. The invoice should not be closed after a payment is refused.

Today the invoice-closing method walks the optional payment entries in formPago. For the entries I can see, keyed "05" and "09", it converts the amount to ten digits of whole units and two of cents. It then sends "201", "205" or "209" followed by that amount, each time overwriting port_status with the result of Mi_Enlace.SendCmd. After that it sends "101" unconditionally and returns 1. So only the last command's result lives on, in port_status, and the return value carries nothing. CierreDevolucion has the same flaw: it sends "3" and then "f01000000000000", overwrites port_status, and returns true.

I want a running pagosOk flag, starting true, and each payment send folded into it with short-circuit AND. Once a payment is rejected, the later payment commands are not sent. The closing command is sent only if pagosOk holds, and port_status becomes the combined outcome. The method returns 1 on full success and 0 otherwise. If formPago is null or has no payment entries, pagosOk stays true, "101" still goes out, and success depends on that alone. That matches the existing comment that the closing command is sent whether or not any payment was sent. I considered keeping the plain assignments and checking port_status after each one. The flag is less code and keeps one clear rule: stop at the first rejection. In CierreDevolucion I write SendCmd(lcadena) && port_status with the send first, so the second command is still attempted after the first fails. That keeps the current behavior of sending both, while the return now reflects both results. The doc comments need updating to match.

Callers that ignore the return value behave the same as before. Callers that test it now see failures, which is probably worth a look. Tests with a stub Mi_Enlace should pin down four things. A rejected payment suppresses the later payment sends and "101", and the method returns 0. Success with no payments returns 1. A failed "101" returns 0. In CierreDevolucion, both commands are sent even when the first fails, and the result is true only if both succeed.